Notification records for matched users are written as XML attributes. When the message text contains characters such as quotes, ampersands or angle brackets, the resulting XML is malformed or changes meaning. The message should come through intact, and the record should always be well-formed.

For each matched row that passes CheckRight, the code builds a Record element with string.Format and appends it to sBuilder. The message goes straight into the Content attribute, which is wrapped in double quotes. A double quote in the message ends the attribute early. An ampersand or a less-than sign produces text that an XML parser rejects. Whatever reads this XML later then fails or gets the wrong content.

The smallest fix is to escape the message before it is formatted in. System.Security.SecurityElement.Escape already replaces the XML special characters, including double quotes. I could switch to XmlWriter or XElement, but that would rewrite the whole string-building approach for one field. vAddWorkId, vchcode and vchvype go in unescaped too. They are probably ids or codes, but whether they need the same treatment still needs a look. A null message probably gives an empty Content attribute rather than failing. A test should pass a message containing a quote, an ampersand and angle brackets, parse the result as XML, and check that Content reads back exactly as the original message.